The program's source folder is being renamed from "001_MilaVo" to "MilaVo". The tests still reach into the old folder for config files, data templates and resources, so they break once it is gone. They should find these files in the renamed folder.

Right now PlaceConfigFile copies a named config from BaseDirectory joined with "../../../../001_MilaVo/Config" into a Config folder beside the program's folder. The comment above it also names 001_MilaVo/Config. Once the folder becomes MilaVo, File.Copy would find no source and throw, and every test that places a config would fail. The fix is to point both the path and the comment at MilaVo. The relative depth of four parent hops stays the same, because only the folder's name changes, not where it sits.

The same literal appears in other tests: the ProjectTemple.db copy, the ExcelTemple.xls template, the UserInfoDB.db copy, the loops over Config, Resource and Data, and the _strAppPath value set on mainFrm. I update all of them together. It is worth searching the project for any remaining "001_MilaVo", probably in build or project files as well. The existing tests that place or copy these files show the change works once they pass against the renamed tree.